Equipping an item into a slot that already holds something goes wrong: the previously equipped item is never returned to the bag, and the slot and bag removal appear to use the item's type text rather than the selected item. Swapping gear should return the old piece, equip and remove the chosen one.

Today the equip branch splits ss[0] on '-' to read the slot index, so ss[0] is probably a type descriptor such as a category plus slot number, not an item id. If the slot is not "none", it calls AddItem(ss[0]), which hands back the type string instead of the item being displaced. The old item is lost. It then writes ss[0] into equipList and calls RemoveBagItem(ss[0], 1), so the slot likely holds the type string and the selected item likely stays in the bag. The item actually picked is bag.nowItemID. So I keep ss[0] only for finding the slot. I pass the current equipList entry to AddItem before overwriting it, store bag.nowItemID in the slot, and remove bag.nowItemID from the bag.

The order matters. The old value has to be read before the slot is overwritten. An empty slot ("none") must add nothing. Whether AddItem and RemoveBagItem expect exactly the id form held in nowItemID still needs a look.

A test should cover two cases. Equipping into an empty slot leaves the slot equal to the chosen id and lowers that item's bag count by one. Equipping over a filled slot also raises the old item's count by one.